For the 018 app, the auxiliary voltage curves (59X and 27X) have their own separate table identities. They should be the over-voltage and under-voltage reset tables. Today a curve written or read through the auxiliary names lands in a table the rest of the system does not treat as the reset curve. The 59X pickup-time tail also points at the wrong table. The curve selections should resolve to the tables the device actually uses.

In the curve enumeration inside ICustomCurveApp, Ground51Curve, OverVoltageAuxiliaryCurve and UnderVoltageAuxiliaryCurve currently follow UnderVoltResetCurve with implicit values. That makes the two auxiliary entries distinct members, not aliases. For 018, the auxiliary voltage curves are really the reset tables. So I am making OverVoltageAuxiliaryCurve equal OverVoltResetCurve and UnderVoltageAuxiliaryCurve equal UnderVoltResetCurve, the same way the other vendor names like ResetCurve and Custom_Type_V5 already alias. Ground51Curve keeps its own value. Because it stays directly after UnderVoltResetCurve, its numeric value should not move. I will update the comment to say this.

TailAndTimeCurve_PickupTime59x pointed at OverVoltageAuxiliaryCurve. Left as is, it would now resolve to the reset table, which is wrong for a pickup time, so I am pointing it at OverVoltPickupCurve. TailAndTimeCurve_ResetTime59x already uses OverVoltResetCurve.

Callers may switch or Select Case on these members. Those still need a look, because duplicate aliased values would collide. A test should pin the numeric equality of each alias and Ground51Curve's unchanged value.